The HTTP Thrift server answers any caller, and it adds headers that let a page from any origin read the reply. A web page open in the user's browser can call the local sync, management and testing services. No web page should be able to, while local non-browser clients keep working.

Today DoAcceptConnection takes the next context from httpListener, adds Access-Control-Allow-Origin "*" and Access-Control-Allow-Headers "Content-Type", and wraps the request and response streams in a Connection. Narrowing the allowed origin instead of "*" would not be enough. Those headers only decide whether the browser lets the page read the reply, and a simple POST probably reaches the handler anyway. A browser names the calling page in an Origin header, and our own clients probably never send one. So I drop both headers and refuse any request that carries Origin with 403 Forbidden, then close the response.

DoAcceptConnection has to return a Connection. Throwing would probably disturb the accept loop, so I loop: refuse the request, take the next context, and return the first one without Origin. The existing HttpServerAnswersOneJsonCallPerRequest test gets a new name. It should post the same getState request with an Origin header and expect a WebException whose response status is Forbidden. Then the plain request must still get its answer, which shows the server keeps serving after a refusal.